The wrapper test case drops what its wrapped case reports. Running it ignores the wrapped case's execution result, and validating it always answers false even when the wrapped case passes. Both outcomes should pass through, so callers see the real pass or fail state.

The wrapper builds reflectionTestObj, gives it testObj as its testCase and calls ExecuteTestcase on it, but it throws away the return value. The surrounding method probably returns its own Result, which therefore never reflects the run. ValidateTest is worse: it sets a local Result to false, calls reflectionTestObj.ValidateTest(), ignores the answer and returns false every time. A passing wrapped case looks like a failure to anything that checks it.

The smallest fix is to assign both return values to Result. I keep the existing variable and control flow rather than returning the call directly, because the execute path still has to copy qIvalidationhelpers into _qivalidation after the run. The false initialiser can stay as the default. I should check that Result in the execute method is the value that method actually returns. A test should pin down that the wrapper's execute and validate results follow the wrapped case for both true and false.